Several local variables in the lights studio render code have names that don't match what they hold. Examples include a texture called `zone`, a field texture called `booth`, a flag called `portable` that really means the key can be kept, and a probe-region vector called `stationary`. The far-grid texel size is called `farScale` in one place and `scale` in another. This makes the cascade, glass and overhead passes hard to read and review. Please rename these locals so each name says what the value is. Rendering behaviour and output must stay exactly the same.

The code works, but several locals read as if they hold something other than what they do. In the chunk loop, `zone` is whichever texture the chunk supplies: `chunk.indirect` in hybrid mode, otherwise `chunk.light`. It is then bound as `StudioIds.BakedLight`, so `texture` is the honest name. In the pane-merging loop, `quotaCost` is the area the union adds beyond the two boxes, as the comment above it already explains, so `added` fits better. In the glass path, `GlassKey` hands back a flag that gates both `m_State.Kept` and `Keep`. It means "this key may be kept", so `keepable` is clearer than `portable`.

The far-grid values are the messiest case. `FarGrid` returns a value that both callers divide by `texel` before passing it to `BuildField` as the field scale. That makes it probably the far grid's texel size. The glass path calls it `farScale` and the overhead path calls it `scale`. In the cascade method a different `scale` also exists, used for `CascadeScale` and `gridSpec`, so reusing that name elsewhere invites confusion. I'll call it `farTexel` in both places. The glass path also binds the last out parameter as `farStamps` and never uses it. The overhead path already discards that slot, so I'll discard it in the glass path too. That makes the two call sites identical in shape.

In the cascade method, `field0` holds the solids of the lifted lamps, drawn by the CascadeSolids pass into a texture named `_LightsStudioCascadeSolids`, so `solids` matches. `booth` is the field built from those solids and is bound as `StudioIds.CascadeField`, so `cascadeField` matches. `stationary` is just `Shader.GetGlobalVector(StudioIds.ProbeRegion)` passed on to `m_State.LevelFor`, so `probeRegion` says what it is.

I considered pushing further, for example changing `FarGrid`'s signature or dropping its last out parameter. That would touch other call sites and possibly other callers I'd need to check. The goal here is readability with zero behavioural risk, so I'm keeping this to local names and one discard. I'm also leaving the comments alone; they already describe the values correctly, and the new names now agree with them.

The main risk in a rename is shadowing or collision, so each new name needs checking against its enclosing scope. `texture` inside the chunk loop must not clash with an outer local or a parameter of the same name. `added` must not already exist in the merge method. `farTexel` sits next to `texel`, which is distinct. `cascadeField` is a local, while `StudioIds.CascadeField` is qualified, so they don't conflict, but I should confirm there is no field or property called `cascadeField` on the class that a later line might mean to reach. The discard in the glass call only works if nothing later in that method reads the old `farStamps`. The compiler will catch that, but I want to be sure no reference is silently rebound. I also need to update every use in one go: `booth` appears both where it is assigned and in the `.With(StudioIds.CascadeField, ...)` binding, and `portable` appears in both the `Kept` check and the `Keep` call.

Nothing observable should change, and that is what verification should confirm. The project must compile with no new warnings. A frame rendered before and after should be identical. This should cover hybrid and full chunks, glass present and absent, the overhead far field, and cascades with lifted lamps both live and not. Kept glass and kept far cascades should still be reused across frames exactly as before, which shows the `keepable` gate and the `probeRegion` argument still flow through unchanged.